Placing some buildable entity constructions does not give an entity that actually stands in the world. The test names the cauldron, so it is probably one of the broken ones. Every construction of type Entity should spawn a working entity when built, and this should stay true as new ones are added.

SetupPlaceableConstructions loops over triples of construction id, name and entity-template GUID. Campfire and barricade each carry that GUID as a hard-coded string literal. A literal like that can drift from the template it means to point at without any error, and then the spawned entity has no template and no EntityWrapper. For the campfire I will use the shared EntityIds.CampFire value and convert it with ToString, so the id has one source of truth. I am probably also adding or fixing the cauldron entry and its id in the other files. The barricade GUID stays a literal for now, but whether it still matches a loaded template needs a look.

A test should loop over every construction in ConstructionDataBase whose Type is ConstructionType.Entity. For each one it spawns the construction through ConstructionsServerManager.TrySpawnConstruction on its own tile, spaced apart from the others. It then asserts that every one of them ends up with a non-null EntityWrapper, and that the list includes "cauldron:0". Doodads have to be loaded first so that the templates resolve.